A palette set wrapper can be created and destroyed, but callers have no way to put a palette into it. They need to add a palette and get back an object whose liveness they can check. Because the CAD host can close a palette at any time, stale native use has to be caught.

Today the palette set wrapper holds the native m_cadPaletteSet pointer and exposes its Id and Destroy, and nothing else. To add a palette I ask the host through the set's vtable AddPalette, failing through Throw.IfFail, and get back a native ICadPalette pointer. A bare pointer is not enough, because the host may close that palette on its own. So I wrap it in CadPaletteInternal and pair it with a native CadPaletteStateMonitor. The monitor is allocated with NativeMemory.Alloc and is not managed. It has to outlive the palette, because the wrapper keeps asking it whether the palette is alive after the host has closed it.

Ordering matters here. The wrapper must exist before Construct runs, because Construct registers the wrapper as the watcher and hands the monitor to the host through SetStateMonitor. The PaletteId is derived from the native pointer. A test should check several things: the size callback reaches SizeChanged with height and width swapped into CadPaletteDimensions, IsAlive turns false after the host closes the palette, GetObject then throws "Palette was closed by CAD system", and palettes still open go dead once the set is disposed.